Several test classes open the form and then set the category, family and model combo boxes by hand. Some keep private helpers that do the same thing. The repetition makes the tests noisy and hard to keep in step when the selection steps change. All tests should share a single way to reach a given model.

In this class, TractorWithStandardTransmissionAndCab and the harvester out-of-range test each call OpenForm and then set cmdscelta, cmbPrimaselez and cmbsecondascelta one after another. SelectionTests already has a private Choose that does exactly this, with an optional model. PriceTests has a Calculate helper that repeats the same steps before filling txtuno and txtdue. StartAndPriceTests and PrintAndSaveTests copy the three assignments inline. I'll move Choose into the FormHarness module as a Friend function next to OpenForm, so every test class can call it. Then I'll drop the private copy from SelectionTests and replace the inline blocks here and in the other classes. I'm not making a base test class, because FormHarness is already where the shared form plumbing lives.

The call order has to stay category, then family, then model. That matters because each selection probably fills the next combo's items, so setting them out of order would select nothing. The optional model still skips the third combo when it is Nothing. Calculate in PriceTests also fills in values, not just the selection, so I'll rename it ChooseAndFill to keep it apart from Choose. No new tests are needed; the existing ones must pass unchanged, since only the setup is refactored.